The mystery-box "opened" handler logs one event through GA.Analytics. The follow-up run.mysterybox.opened event, which carries the prize name and amount, still uses bare Analytics. All gameplay analytics events should go through the same GA.Analytics path, so prize data is reported consistently with the other events.

When the mystery box opens, the handler first sends "mysterybox.opened" through GA.Analytics. It then sends "run.mysterybox.opened", with the prize's locName and amount, through an unqualified Analytics. Inside namespace LORVINEX, the bare name probably resolves to a different type than GA.Analytics, or is ambiguous. So two events from the same moment may go to different places, or the second one may fail to build. The other call sites in the game are moving to GA.Analytics, and this block should match them.

I'll fully qualify every call in the block: EventDataBegin, EventSetName, both EventAddData calls and EventDataEnd. I'm not adding a using directive, because that could change what Analytics means elsewhere in the file. The event name, the data keys and fsm.SetState("Open", false) stay as they are. Any remaining bare Analytics uses in the project still need a search. A test should check that opening a box produces both events on the GA path, with the prize and amount fields filled in.